The student statistics sheet's Create method takes a parameter misspelled as "socreMode". The typo shows up in every branch that chooses between the correct-count and rate columns and the score columns. Related code has similar problems: interface members such as GetCurrentShools and SelectShoolByOffline, and locals with no meaning like arr, models2, temp and aa. These names make the report code hard to read and search. The names should be spelled correctly and say what they hold, and the behaviour and sheet output must not change.

Create in the student sheet takes a title, the list of StudentAnalysisExcelModel and an int mode. The mode decides the header and each row. When it is zero, the columns are 正确题数 and a formatted 正确率 from GetRate. A comment notes that any non-zero value is treated as score mode. The parameter is spelled socreMode, so anyone searching for "scoreMode" misses it. The sibling question-rate sheet already calls the same concept scoreMode, which makes the inconsistency stand out. The fix is to rename the parameter to scoreMode and update each comparison against zero: the header loop, the paired left and right row writes, and the trailing odd left row.

C# callers that pass this argument positionally compile unchanged. Any caller that uses the named argument socreMode: has to change, so I still need to search the callers. I'm keeping the int type and the == 0 test as they are. Turning it into an enum or a bool would change the signature and the meaning, and this work is only meant to fix names. The same goes for the neighbouring files. GetCurrentShools and SelectShoolByOffline become correctly spelled in the interface, and their implementations and call sites have to follow. In the question sheet, arr and models2 become sorted and rowValues. In the service, temp becomes committed, aa becomes commitCount, and the local misleadingly named scoreMode, which actually holds a count of correct answers, becomes correctCount.

Behaviour must stay exactly the same. A test should export a small list with an odd number of students in both modes and check that the headers, rate strings and lone last row come out as before. It should also check that the question-rate calculation gives the same percentages for zero and non-zero submission counts.